The test for the 25% cockpit discount does not check what players see. Its count of affordable items is compared with the same calculation, so it always passes. It should prove the discount makes exactly one more item affordable in the shop category screen, and that recounting does not apply the discount a second time.

Right now the test opens the discount scope, then reads the catalogue price and calls CoreDataShop.GetMaxPurchaseEquipmentOfType for cockpits. It asserts that result against a second identical call, which compares the value with itself. A double discount, or no discount at all, would still pass. It also skips the category screen, which is where players see the count. I want a baseline taken before the discount. So I read the catalogue price for item 200 and let a SplashCategoryShop run CalculateCount outside the scope, recording equipAvailableCount. Taking the price first also means the 5000 assertion checks that the discount left the stored entry alone, probably on the same object.

Inside the scope I call CalculateCount twice and expect the baseline plus one. With 3750 coins and a 5000 price, a 25% cut should make exactly one more cockpit affordable. A compounding discount on recount would probably push the count higher and fail the test. Nothing outside this test needs to change.